The where-clause builder formats date/time filter values with a per-column format read from the column's extended properties under the `DbDateTimeFormat` key. That key is being renamed to `DateTimeFormat` to match how it is used elsewhere. The form needs to keep building correct date literals after the rename, not quietly fall back to its default formatting.

The form reads the format string from `column.ExtendedProperties[ExtendedColumnProperty.DbDateTimeFormat]` in two places. One is when a typed value in the grid's third cell parses as a `DateTime`. The other is when it gathers the distinct values from `layer.FeatureTable.ValidFeatures`. If the string is null or whitespace, the first path falls back to a default pattern that uses FFF. If the enum member becomes `DateTimeFormat` and this file still names the old member, it won't compile. Worse, if both members survive but only one is populated, the lookup returns null and dates silently lose their database-specific formatting.

The fix is to point both reads at `ExtendedColumnProperty.DateTimeFormat`. The enum itself and whatever code populates the property need the same rename, and I still have to check those other files. A test should set the property under the new key on a date column and confirm that the built clause and the distinct-value list use that format. It should also confirm that leaving the property unset still hits the fallback.